When the start IDs given to PlatformReflectionLastKnownChildrenIterator overlap and a later start sits above an earlier one, the later start's subtree comes out cut short. Its other children are lost once the walk reaches the already-yielded part. Every not-yet-yielded entity under each start should still be returned, each exactly once.

The iterator keeps a visited set across start IDs. When the walk for a start meets an entity that is already in visited, it breaks out of that start's loop. That works when the earlier start is the ancestor, as in the root-then-b case. It fails the other way round. With starts a and then root, the walk under root reaches a, sees it was already yielded, and stops. Root's remaining descendants, b and b1, never come out.

Skipping just that entity and carrying on with the walk fixes this, so the fix is to change the break to continue and update the comment. I still need to check that the walk does not then step into a's children and return them twice. The existing test with starts root and then b should stay green. The new test should pin down a fresh tree walked from a and then root, expecting a, a1, root, b, b1 in that order.